The snapshot statistics HTML report has three problems. The output file is not reliably flushed and closed after the report is written, so the file handle stays open and the report can come out truncated. The depth distribution line labels and groups buckets wrongly, so its percentages do not match their labels. Function signatures that contain generic angle brackets or other special characters break the HTML markup. The report should be complete, correctly bucketed and render correctly.

In the report callback passed to ProcessSnapshot, the StreamWriterWithBreak is created and written to, but I see no dispose afterwards. Buffered output may never be flushed and the file handle leaks. Declaring it with a using statement fixes this, because it disposes the writer when the lambda exits, after the footer is written. I still need to check that StreamWriterWithBreak is IDisposable and that the project's C# version allows using declarations. The depth histogram loop prints and resets when i % 10 == 0. So the first bucket holds only index 0, each later bucket holds indices i-9 through i but is labelled with i, and the last partial group is never printed. I want to emit at the end of each group of ten (i % 10 == 9) and also at the final index, labelled with the group start i - i % 10. That way every element is counted exactly once. A test should cover lengths such as 1, 10, 11 and 25 and check both the labels and that the percentages add up.

Signature builds C#-style names that can contain '<', '>' or '&' for generics. These go into HTML as they are. Encoding with WebUtility.HtmlEncode, which needs System.Net, before the LastIndexOf('.') split is fine because encoding does not add dots. I should probably check whether other name writers need the same treatment. A test should check that a generic method name like List<T> comes out escaped.